The test game data holds only two cargo pod kinds, so live-event prize pods that refer to rarer pods (such as a Rare or Very Rare pod) cannot be named or shown in tests. The test data needs the fuller set of pod kinds, and the static data count check should match it.

The static data test asserts a fixed count for ten loaded tables in one array. Today cm_cargoPodDefs is expected to hold 2 entries. The new live-event tests schedule an event whose easyPrizeID is 2 and expect the news page prize to read "[00BFFD]Rare Pod". The after-combat test now sets m_unclaimedPrizePodID to 3 and expects "[D703FD]Very Rare Pod". With only two pods loaded, those lookups fall outside the table. So the test data must grow to five pod kinds, and this count check must move from 2 to 5 in the same step.

I am only changing the expected cargo pod count. The other nine numbers stay as they are: missiles 3, ships 5, room layouts 2 and so on. The test should pin the exact count, so that a missing or extra pod def in the data is caught here. That is clearer than a vague failure in a UI test. The pod data file itself changes alongside this, and its IDs probably need to line up with the prize IDs the other tests use.